Some local variable names in the joystick input handler of JoystickToEvents are misleading. `m_CharacterDirection` is a local but carries a member-field prefix, and `v2` says nothing about what it holds. Rename them so the code reads clearly, with no change in behaviour, matching the naming cleanup under way in other scripts.

The update routine reads the "Horizontal" and "Vertical" axes into `h` and `v`. It builds a Vector3 from them, rotates it by a quaternion derived from the camera's forward direction to get `moveDirection` in world space, and builds a Vector2 from the same axes whose clamped magnitude becomes `speed`. The local Vector3 is named `m_CharacterDirection`, and that `m_` prefix usually marks a field, which misleads readers. The Vector2 is named `v2`, which sits awkwardly next to `v` and hides that it is the raw stick input. I'll rename them to `characterDirection` and `stickInput`.

Both are locals used only inside this method, so the rename is self-contained. Nothing outside the method, such as the fields `speed` or `camera`, needs to change. I'm leaving the rest of the method alone so this stays a pure rename. There is no behaviour to test beyond confirming the script still compiles and that `speed` and `moveDirection` come out the same for the same axis input.